When a user is updated with a group that cannot be resolved, the update endpoint fails with a null reference instead of a proper error. It should reject the request cleanly with the usual "mandatory data is missing" error before any user fields change. Clients then get a meaningful response instead of a server failure.

In the user update action, the target `group` is looked up, but nothing checks whether it came back null. The code then copies `Description`, `IsEnabled`, `Name` and possibly the password onto `user`. Then, if `user.Group != group`, it calls `group.AddUser(user)`. A null group is always different from the user's current group, so that call throws on null. The existing comment even admits this. The result is a crash instead of a validation error. The entity may also be half-modified in memory when it throws.

I'll add a null check on `group` right after the default-administrator check, and return `Actionresult.Error(DictionaryConstants.MandatoryDataIsMissing)`. I put it before any assignment to `user` so nothing changes on a rejected request. This is better than guarding only the `AddUser` call. Guarding only that call would silently keep the old group and still save the other edits. The comment above the reassignment also needs updating. A test should send an update with an unknown group id, expect the `MandatoryDataIsMissing` error, and check that the user's fields are unchanged.